The storage pod rule editor in the Edit Storage Pod wizard refers to add, edit and remove operations by names that do not match the `ArrayUpdateSpec.Operation` enum, whose members are spelled in lowercase. Rule specs need to build again with the correct operation, so adding, editing and removing rules works.

`BuildOperation` picks an `ArrayUpdateSpec.Operation` from two flags. A rule marked for deletion that already exists gets remove. An existing rule that is not marked gets edit, and a new rule that is not marked gets add. Any other case goes to the else branch. The caller sets `Operation_` on the rule spec and copies `mRuleInfo.Key` into `RemoveKey` only when the operation is remove. The trouble is spelling. The code writes `Remove`, `Edit` and `Add`, but the enum members are `remove`, `edit` and `add`, probably to match their wire names. So the code does not line up with the type. I will use the lowercase member names rather than add PascalCase aliases to the enum. Aliases would give each value two names to keep in step.

The DRS rules code in the cluster properties has the same branch logic and the same names, so it changes the same way. In the VM config guest OS list, `SummarizeGOSList` compares `mCE.Mode` against a CIM `SpecOperation` value. It should compare against `ConfigEditor.EditorMode.Edit`, and its comment should say edit mode. Other users of `ArrayUpdateSpec.Operation` probably still need a look. A test should cover each flag combination and check the operation it returns. It should also check that `RemoveKey` is set only for remove.